The public validation helpers in ValidationMethods are named inconsistently. Two start with a lowercase letter (isIBANInvalid, isLeitwegIDInvalid), which goes against C# conventions, and IsMailAdressInvalid misspells "Address". Some local variables inside the helpers and in the view-model setters that call them also have misleading or cryptic names, such as "borrowed", "PIAID", "LWID" and "Input". The helpers should follow PascalCase, spell "Address" correctly, and use names that say what each value holds. This makes the validation code easier to read and to call correctly. Validation behaviour must stay exactly the same.

Right now ValidationMethods exposes isIBANInvalid and isLeitwegIDInvalid with a lowercase first letter, and the mail check is spelled IsMailAdressInvalid. Inside the IBAN check, the string built from iBAN[4..] + iBAN[..4] is called "borrowed", although the comment says it moves the country code and check digits to the end. In the Leitweg-ID check, the hyphen-stripped string is called "rearranged", even though nothing is rearranged there, only hyphens are removed. So the names tell the reader the wrong thing. I'll rename them to IsIBANInvalid, IsLeitwegIDInvalid and IsMailAddressInvalid, call the IBAN string "rearranged", and call the Leitweg string "withoutHyphens".

While I'm in the Leitweg letter mapping, the explicit (int) cast in (int)ch - 55 is redundant. Subtracting an int from a char already gives an int, so (ch - 55) produces the same number and the same ToString output. I'll drop the cast, but I won't touch any logic.

The method renames break every call site, so the view-model setters that call these helpers have to follow. I'll also give their locals descriptive names: normalizedIBAN, normalizedLeitwegID, normalizedMailAddress and normalizedVATIdentifier in place of PIAID, LWID, Input and BuyerVATSwiftInput. The seller mail setter's local normalizedMailAdress also needs its spelling fixed. I still need to search the whole solution, including tests and any XAML or reflection use, for the old names. I'm deliberately not keeping the old names as obsolete forwarders. These are public helpers, and one clean name each is simpler.

Tests should confirm the behaviour is unchanged. A known valid IBAN should still pass and one with a bad check digit should still fail. A Leitweg-ID with hyphens and letters should give the same result as before, which covers the cast removal. Blank input should still return true from the helpers, and the setters should still clear the error flag when the input is empty.